The preprocessor code is hard to read because its locals carry meaningless names such as p1, p2, tmp, tmp2, b1, b2, int1, n1, ps1 and pb2. We want descriptive names throughout, so the font-name mapping, the response parsing and the FontBBox patching are easy to follow and review. Behaviour and output must stay exactly the same.

In MapToPSFont, the local p1 holds the style part of a PostScript font name. For Times it is Bold, Italic, BoldItalic or Roman. For the other fonts it is Bold, Oblique, BoldOblique or empty. The return value appends it after a hyphen only when it is non-empty. I will call it styleSuffix. This is a pure rename, so every case label stays as it is. That includes the "regluar" label in the Times branch. It falls through to default and gives Roman anyway, so I will leave it alone rather than mix a behaviour question into a rename. The empty-suffix path for non-Times regular must still return the bare name.

The same cleanup belongs in the other preprocessor files, and it stays a rename there too. The key:value split in the response parser becomes pair and ids. In the FontBBox patcher, b1 and b2 become firstByte and nextByte, int1 becomes patternIndex, and the pattern variables become searchPattern, patchPattern, searchChars, patchBytes and patternLength. No logic changes. A test should pin the font names returned for each name and style, including regular styles and unknown fonts.